The search and replace code for a role's name does some needless casting. The undo record is declared as an interface and then cast back to its concrete type, `this` is cast to `ILocatable` before it goes into the results list, and the replacement string has a vague name. I want this tidied so the intent reads clearly, with no change in behaviour.

Today the search method adds `this as ILocatable` to the results when the name matches. The replace method declares `myURecord` as `IUndoRecord` and fills it with a new `UndoRecord_PropertyChange`. It then has to cast it back to `UndoRecord_PropertyChange` just to call `AddChangedValue`. The replaced name goes through an output variable called `plainstring`, which says nothing about what it holds. These are noise rather than bugs. The object is always created as the concrete type, so I can declare the variable as that type and drop the cast. The record probably still gets stored as an undo record further down. If so, the concrete type converts to the interface without a cast. That needs a quick check of the rest of the method. I assume `this` already implements `ILocatable`, since the search method adds it as one. If so, the `as` is redundant, and it would compile to the same thing.

I'm renaming `plainstring` to `newName` because it is the value assigned to `iName`. The setter behaviour noted in the comment stays the same: re-keying the role in its list and throwing when the name clashes with another role. The same tidy-up is happening in the tool list code, where a cast of a value that is already `ToolInfo` is being removed. Nothing new needs a test. The existing replace tests should still show that the undo record carries the old and new "Name" values, that `changeEffect` is raised, and that a clashing name still throws.